When decommissioning is started with no gateway record, GoToCommissionAsync switches the page to the working stage, sets IsBusy and then throws InvalidOperationException. That leaves the page stuck in a busy state with an unhandled error. Instead it should do nothing and leave the page as it was.

Right now GoToCommissionAsync sets IsBusy to true and Stage to Stages.Working. It raises change notifications for CommissionSensorImageVisible, CommissionedNotOK, WorkFinished, DecommissionPromptVisible and the others. Only after all that does it check whether Commissioning is Decommissioning while _gatewayState.Gateway is null, and if so it throws. The UI has already been told it is working, so the spinner and stage stay stuck. The exception also escapes an async method that the page probably awaits from a command. I could catch it and roll the state back, but it is simpler to move the guard to the very top of the method and return quietly. Decommissioning can't go ahead without the gateway's UID anyway, so leaving the page untouched is the honest result.

The condition itself stays exactly the same. The decommissioning branch further down keeps relying on Gateway being non-null, and the new early return still covers that. Commissioning with a null gateway is not affected by this guard. Callers that might have caught InvalidOperationException need a look, though probably none do. A test should set Commissioning to Decommissioning with a null Gateway, call GoToCommissionAsync, and check three things: no exception is thrown, IsBusy is still false, and Stage has not changed.